When a formset walk is started without explicit fill requirements, it falls back to a shared default on ValueFillRequirements. That default is exposed under the unclear name `iet`. It should be reachable under a clear, self-describing name (DEFAULT) so callers and readers understand what the fallback is.

In the constructor, the code builds `currentTableRows` as an ArrayDeque, then picks `requirements`. If `fillRequirements` is non-null it uses that, otherwise it uses the static field `ValueFillRequirements.iet`. The result feeds `new SampleValue(requirements)`, so sampleValue always gets a non-null value, as the comment says. The fallback behaviour is fine. The trouble is that `iet` says nothing about being the shared default, which makes this line and other callers hard to read. I am renaming the field on ValueFillRequirements to DEFAULT and pointing this fallback at it. I am not adding a second alias, because keeping both names would leave the confusing one in use.

The null check and the order of construction stay the same. Any other references to the old field across the project still need a search, because they will no longer compile until updated. A test should construct the walker with null requirements and confirm sampleValue uses the same instance as ValueFillRequirements.DEFAULT. It should also confirm that a non-null argument is used as given.